The parameterless, size-only, height-only and break-only constructors of RenderEmpty chain to the single-argument constructor with a bare null. Once RenderEmpty has more than one constructor taking a single reference-typed argument, that call becomes ambiguous and the class no longer compiles. These constructors should keep building and keep behaving as now: an empty object with no owning C1PrintDocument.

Today RenderEmpty(), RenderEmpty(Unit width, Unit height), RenderEmpty(Unit height) and RenderEmpty(BreakEnum brk) all delegate with this(null). The bare null only picks the C1PrintDocument overload because no other one-argument constructor accepts a reference type. Work elsewhere in the project probably introduces such a constructor, and the compiler then cannot choose, so all four chained calls fail. I plan to cast the literal to C1PrintDocument at each call site. That keeps the exact target explicit and leaves behavior unchanged: the object is still created with no document, and width, height and break are set afterwards as before. I prefer this to reordering or removing overloads, because those would change the public API. Unit and BreakEnum parameters are probably value types, so a bare null would not match them anyway; the risk comes only from reference-typed overloads.

Other classes that chain with this(null) or base(null) may hit the same ambiguity and still need a look. A test should build each of the four constructors and check that the owning document is null and that the size or break values come out as before.